The offline installer refers to the client under two names. The silent-install path configures the client and locates the logo folder through members whose names carry the RALTEZA prefix. Newer code, such as the registry handling, uses the MWD name: its start-up value is MWD_RunWithWindows, and its methods use the Mwd prefix. This mix makes the code harder to follow and search. The installer's client-configuration entry points and shared globals should use the MWD name consistently. Install behaviour must not change: the same arguments, in the same order, and the same logo location.

In the silent branch, this file calls installer.SetRaltezaCommandLineArgumentsForSilentInstall to set the client's command-line arguments. After installation it calls installer.ConfigureRALTEZAClient. It then builds the logo path from RALTEZAGlobals.SoldaToLogo, creates that directory if it is missing, and later uses the file for GrantAccess. The registry side already speaks of MWD, for example RemoveMwdFromStartup and SearchPreviousMwdInstallShield, so these RALTEZA-named members are the odd ones out. I am renaming them to SetMwdCommandLineArgumentsForSilentInstall, ConfigureMWDClient and MWDGlobals, and pointing these call sites at the new names.

I could keep the old names as thin forwarding wrappers. That would leave two names for the same operation, and the inconsistency would simply move into the installer class. A plain rename is cleaner, and the compiler will flag every caller I miss. The declarations on the installer class and the globals class have to change with the callers. I also need to search the rest of the project for any other uses of the old names, including any lookup by string name, which the compiler would not catch.

This is purely a naming change, so the arguments stay exactly as they are. The comment about showRecentFilesAndFolders coming before the office option still holds. The empty-URL check before the logo download and the zero-byte placeholder logic are untouched. The logo directory must end up where it was. I should confirm that SoldaToLogo on the renamed globals class keeps the same value. The local raltezaLogoFullPath and the field _openOfficeFilesWithRALTEZAClient keep their names in this pass. For verification, the build must succeed. A silent install should pass the same argument list in the same order and configure the client as before. The logo folder and logoImage.png should still be created at the previous path.